The lookup-truncation warning in the Excel UI hard-codes "100,000" as the dropdown row limit. That figure is a copy of the real cap and can fall out of step with it if the cap changes. The message should always report the actual limit the lookup cache enforces.

Right now, when lookups are truncated, the save message adds a clause saying the dropdown holds only the first 100,000 values. The literal 100000 is formatted with "N0" under the invariant culture. The comment even admits that the number exists only in this message text. The real cap lives with the lookup cache, so the text and the behaviour can drift apart. I'll read it from LookupCache.MaxRows, which is probably the constant that governs truncation, instead of repeating the literal. I'll keep the invariant-culture "N0" formatting so the thousands separator doesn't follow the user's locale, and update the comment to match.

This is part of a wider cleanup that replaces scattered literals with named constants. Examples are the Postgres default port, the batch parameter and row caps, and the 32,767-character cell limit in the long-text check. I should confirm that LookupCache.MaxRows exists, is accessible from here, and is the value the truncation logic actually uses. A test should check that the warning text contains the formatted cap, for example with a comma separator under a non-English culture.